When the delineation tool creates or appends to its WatershedPoint and Watershed outputs, it asks for a layer type that also accepts standalone tables. These outputs must always be point and polygon feature layers on the map. The request should say so, so they resolve predictably.

In IXDEZODelineateTopo, both the WatershedPoint and Watershed outputs go through AplayerCollection.Create with ApLayerType.FeatureLayerOrTable and E_CanCreateOrAppend. They also pass esriGeometryPoint or esriGeometryPolygon and esriFTSimple. The geometry already makes them spatial, so the "or table" part is at best redundant. It probably lets the framework resolve or create them by a different path than a plain feature layer, which is likely the mismatch here. Tightening both calls to ApLayerType.FeatureLayer states what the tool actually needs. I prefer this over keeping the looser type and adding checks after the call. No other argument needs to change.

The host-style web services test changes with this. It no longer declares TemplateView ApLayers with a TargetLocation. Instead it puts the two shapefiles in a folder named after the map under the vector location. A test should confirm that the tool finds and appends to those existing classes with a matching geometry. It should also check the create case. Whether other callers still rely on FeatureLayerOrTable needs a separate look.